The register read-out code in this form uses names like temp16 and temp21 for the signed 16-bit values it reads before scaling them. Those names say nothing about what the values are, and temp21 looks like it refers to register 21 when it actually holds registers 30, 31 and 146–149. This makes the temperature, analog-output and analog-input display code harder to read and review. The scratch variables should get names that describe their role. The explaining comments should match them. Every displayed value and status update must stay exactly as it is now.

In this form the FC020 read-out reads one holding register at a time through frmRegister.Update and then casts frmRegister.LongValue to Int16 to recover the sign. For registers 21 and 22 it keeps that value in a local called temp16. It computes Convert.ToDouble(~temp16 + 1) / (-100), formats it with two decimals and writes it into TbActTempUC010, TbOutsideTemp, TbActTempFC020 and formPopis. For registers 30, 31 and 146 through 149 it reuses another local, temp21. The analog outputs are divided by 10, and the AI values are shown unscaled.

The problem is only one of naming. temp16 reads like "the temperature in register 16", and temp21 reads like "register 21". Neither matches what the variables hold. temp21 is never loaded from register 21, which is read into temp16. The comment above the first conversion says it "gives temp16 / 100 again". The word "again" suggests an earlier division that does not exist. Someone checking the register map against this code can easily be misled.

I plan a pure rename. temp16 becomes signedTemp, because both uses are temperatures in hundredths. temp21 becomes signedValue, because it carries two analog outputs and four analog inputs of different kinds. I could give each register its own specific local, such as one per AI channel. But the code already uses each local only briefly, right before the descriptive Double that follows (ToutUC010, analogoutputval1, valueAI1 and so on). A name that says "this is the sign-corrected raw word" is enough. A name per register would only add lines without adding meaning. I also keep the odd ~x + 1 over -100 form instead of simplifying it to a plain divide by 100. Changing the arithmetic is outside a rename, and the comment already explains that it works out to the value divided by 100. I only fix the comment so it names the new variable and drops "again". The companion forms instead give each value its own specific name, such as actualTempRaw or tempSensorCorrRaw, so the naming here will not match theirs.

The edge cases are about keeping behavior identical. The Int16 cast must stay where it is, so that a word such as 0xFEA2 still reads as -350 and shows as -3.50, not a value near 655. ~x + 1 runs on the value promoted to int. Even -32768 therefore negates without overflow and shows as -327.68. The reuse order matters too. Each Update call must happen before the cast that reads LongValue, so every assignment has to stay paired with the register read before it. Declarations must stay at the first use. The second temperature read and the later AI reads assign to the existing local and do not declare a new one, which would not compile.

Nothing outside these methods refers to the locals, so no other code needs to change here. I still need to check that no other method in the file already declares signedTemp or signedValue in an enclosing scope, where it would clash.

A test, or a before-and-after comparison of the form, should confirm the displayed values are identical. Raw 2150 in register 21 shows 21.50. Raw 0xFEA2 shows -3.50. Register 22 fills both outside-temperature boxes, TbOutsideTemp with the "°C" suffix. Raw 735 in register 30 shows 73.5. A negative AI word such as 0xFFFF still shows -1. The formPopis updates at indices 11 and 12 should receive the same strings as now.